The test setup helper that creates a POS record puts the default currency id straight onto it. In the real POS edit window the user can only pick a currency from the active ones. The helper should follow that path, so tests fail loudly if the default currency is not active.

Right now `BackOfficeSetup.Pos` builds a `CreditCardPos` with `CurrencyId = DefaultCurrency` and saves it through `PosService`. That makes a POS that the UI could never produce if the default currency were inactive or missing. The edit window offers only what `DefinitionService.GetActive<Currency>()` returns. I want the fixture to take its currency the same way. So I look up the default currency in that active list with `Single(c => c.Id == DefaultCurrency)` and use that entry's id. If the currency is inactive or missing, `Single` throws in setup, which puts the failure at the cause instead of some later assertion. I also add a short doc comment saying why the helper does this.

I could check the currency once in a shared fixture, but keeping the lookup inside `Pos` ties it to the screen it copies. `BankAccount` still sets `DefaultCurrency` directly. I leave it alone because the rule I'm copying belongs to the POS window. A POS test should now show that the saved `CurrencyId` equals `DefaultCurrency`.